Several Harmony seeding patches copy a draw from a seeded stream into a throwaway local, such as `LevelSeed`, and then pass it to Unity's random state. The dead locals, a stray double semicolon, a misspelled patch method name and an unused using directive add clutter. Tidy these up without changing the seed-dependent behaviour.

In the level-generation patches, both the tile seeder and `LevelGenerationRNGSeederModules` draw `RepoSeeded.LevelRandom.Next()` into a local `LevelSeed`. The local is used only once, as the argument to `UnityEngine.Random.InitState`. The same pattern appears in the shop, enemy-type, enemy-idle and enemy-orb patches. I'll pass the `Next()` call straight into `InitState`. Each seeder still makes exactly one draw, at the same point, so the order of draws stays the same. That order matters: the tile seed has to be drawn before the `TruckTextRandom` draw, as the comment there warns.

I'll also rename `EnemyIdleRNGGSeeder` to `EnemyIdleRNGSeeder`. Harmony binds the patch through its attributes and not the method name, so nothing else should need to change, though a quick search for any other use of the old name is worth doing. I'll drop the extra semicolon after the `Random.Range` call and the redundant `using RepoSeeded` in a file that is probably already inside that namespace. A good test checks that a fixed seed gives the same layout, truck text and enemy picks before and after the cleanup.